The generated purchase code names its result type as `model.service.purchase.Result`. Other code has the same type as `model.system.Result`, and some as a global `Result`. Now that there is one shared `model.Result`, the Google IAB init, query and consume helpers should report results with it. That way their callbacks agree with the rest of the model and the code compiles against a single type.

Today the init helper's `done` method takes a `model.service.purchase.Result`. It unhooks the `billingSupportedEvent` and `billingNotSupportedEvent` handlers from `GoogleIABManager` and passes the result to `m_done`. The billing-not-supported handler builds its error with `model.service.purchase.Result.Error`. The dynamic dispatch case 1114501250 casts its argument to that same type. Now that the shared `model.Result` exists, these per-namespace copies no longer line up. Whatever the consumers downstream of `m_done` cast to is probably the shared type, so a mismatch would fail at the cast.

I retarget all three spots in this class to `global::model.Result`. Aliasing the old name is not an option, because the enum has to be one type for the casts to work. Behaviour stays the same: `canRetry` still checks for the "Billing Unavailable" response, and the error message prefix is unchanged. The query and consume helpers get the same treatment. Callers such as `GooglePurchaseService` also need their `ServiceLocator` and `GoogleIABInit` references fully qualified. A test should check that an init failure delivers a `model.Result` error to the done callback with the prefixed message, and that `canRetry` goes false on that response.